The property-binding code in App.Binding reads the data cache, instrument cache and account list through the application context's AccountData. Other panels and builders are moving to read these through the current user session. While the two paths coexist, a date, instrument or account shown in a property editor could be resolved against different session data than the panel that owns the value. Date pickers, instrument pickers, multi-instrument lists and account pickers should all take their lookups from the current user session, so that conversions and lookups agree everywhere.

Today, when a control is built for a property, the binding code reaches into ApplicationContext.Instance.AccountData in several places. It passes DCache to GetSettings().ToLocalTime so a stored tick value shows as local time in the AdvancedDateTimePicker. It calls GetInstrumentCache() and FindInstrument for the single instrument picker and for each description in the multi-instrument list. It takes DCache's AccountCache for the account picker, and it calls GetAccounts().FindAccount for the account-value control. These are all per-session data, but they are reached through a global context object.

The Positions panel, the Builder and the chart export code are switching the same calls to Charting.UserSession.Current. So I want this file to read DCache, GetInstrumentCache() and GetAccounts() from UserSession.Current as well. The Builder notes that ToLocalTime and the later ToServerTime must use the same settings and cache, or the time drifts on each edit. That is the main risk if this file stays on the old path while the apply side moves. GetSettings() itself stays on ApplicationContext, because only the session-scoped members are moving.

I am writing global::Charting.UserSession.Current in full. Inside namespace App.Binding, a bare Charting would probably bind to App.Charting first, which does exist. The account picker's comment says it reads the cache the same way the code near line 374 does. I still need to check that spot and make sure it reads from the session too, or the comment will be wrong. I am not adding null checks. The old code had none on AccountData here. The Positions code only uses a null-conditional for the current-user lookup, so behaviour when no session exists should match what it was before.

A test should bind a date property and check that the picker's value matches ToLocalTime with the session's DCache. It should also check that applying the value back returns the same ticks. It should resolve an instrument description, and a list of them, through the session cache, with unresolved entries skipped. It should find an account by id through both the AccountCache path and the GetAccounts path.